The JSON metadata builders for PublicKeyThumbprint, UserPublicKey, Passphrase and Salt take their serializer options as a parameter named `c`. The Create_ methods then copy it into a local named `options`. The result is that the same object goes by two names in one method, and the PropInit helpers use only `c`. This makes the code harder to read and compare with its sibling context, which is being given the same cleanup. I want these methods to name the options parameter `options` throughout. No serialization behaviour, property order, naming or nullability setting should change.

Today each Create_ method for PublicKeyThumbprint, UserPublicKey, Passphrase and Salt receives `JsonSerializerOptions c` and immediately assigns it to a local `JsonSerializerOptions options = c;`. Everything after that uses `options`: the TryGetTypeInfoForRuntimeCustomConverter call and the rest of the body. The matching static PropInit helpers take `c` and pass it straight into JsonMetadataServices.CreatePropertyInfo for each slot. Nothing is wrong functionally. The alias exists only because the parameter and the name the body wants to use differ.

That split is the whole problem. A reader sees `c` and `options` in the same method and has to confirm that they are the same reference. The PropInit helpers use only the `c` spelling of the same idea. The other context class is moving to `options` everywhere, so I want these builders to read the same way and to diff cleanly against it.

The simplest approach is to rename the parameter itself to `options` in all eight methods and delete the local alias in the four Create_ methods. An alternative would be to keep `c` and drop the local, rewriting the bodies to use `c`. But `options` is the descriptive name, and it is what the bodies already use, so renaming the parameter touches fewer lines. Once the alias is gone, the parameter named `options` is the only symbol with that name in each method, so there is no shadowing conflict to worry about. In the PropInit helpers, every `CreatePropertyInfo<T>(c, infoN)` call becomes `CreatePropertyInfo<T>(options, infoN)`. This covers the four UserPublicKey slots (EmailAddress, string, IAsymmetricPublicKey, bool), the two Passphrase slots (string Text, SymmetricKeyThumbprint) and the two Salt slots (byte[] SaltForJson, int Length). PublicKeyThumbprintPropInit builds an empty array and never used `c`, so only its signature changes.

I need to check that no lambda inside these methods captured `c` by name. The PropertyMetadataInitializer in the other context calls `UserAccountsPropInit(c)` and needs the same rename to `options`. Any equivalent initializer lambdas in the parts of this file I am not editing probably reference `options` already, since the Create_ bodies used the local. Still, I will search the file for any remaining bare `c` identifiers before building. The AttributeProviderFactory lambdas are static and do not touch the options at all. The nullability flags set after each CreatePropertyInfo call stay as they are, and so do the explanatory comments.

Edge cases are minimal because this is a pure rename. The custom-converter path still skips building the object metadata, with only the resolver stamped. The empty PublicKeyThumbprint property array still matches its serialize handler. Passphrase still constructs through its single-string constructor. Salt's "Length" still keeps its C# casing next to lowercase "salt". Because the alias and the parameter were the same reference, there is no case where the options passed into CreatePropertyInfo differ from the ones used for the converter check. That equivalence is what makes the cleanup safe to do mechanically.

For tests, existing round-trip serialization tests for these four types should pass unchanged, and that is the main thing to pin down. UserPublicKey should emit its members in the PropInit slot order, with Email, GroupName, PublicKey and the bool member in sequence. Passphrase should serialize only Thumbprint, and Salt should produce "salt" and "Length". A test that registers a runtime custom converter for one of these types in the options would confirm that the converter still takes precedence. If nothing compiles with an unresolved `c`, the rename is complete.